Two problems with screen handling in the UI.

First, a "close all screens" action (a close with no target) also closes the HUD. It should behave as it already does for dialogs: close every other window and leave the HUD up. Today any blanket close wipes the HUD, and it has to be reopened by hand.

Second, the screen-open trigger fires the same "on" state for both open and close. Anything listening cannot tell a screen opening from a screen closing. It should fire on when the screen opens and off when it closes, and keep doing so across repeated open/close cycles.

CloseAllScreens walks `_activeUIElements` and collects every non-null window whose type is not Dialog, then closes them. HUD windows are not excluded, so a CloseUIScreenAction with a None target takes the HUD down with the popups. The fix is to skip `UIWindowType.HUD` in that same filter, next to the Dialog check, and update the doc comment. I don't want to special-case it in the action instead, because the service method is where "what counts as a screen" lives. A named close of the HUD must still work.

In ScreenOpenTrigger, OnClose calls `Fire(true, targets)`, which I'm confident is just a copy slip: it should be `Fire(false, ...)`. There is a second issue in StartListening. It fires immediately if the screen is already open, but `base.StartListening(context, callback)` is only called at the very end. So the callback is probably not registered yet when that early fire happens. I'll call the base first, keep its Deferred, and return it after subscribing to the Open and Close events. The `triggered` guard in OnClose stays, so a close with no prior open still does nothing.

For tests, I'll rework the existing close test. A None-target close should remove Shop, leave Help, and keep Hud open. A named close of Hud should then close it. The stop logs should come out in the order Shop, Bag, Shop, Hud.

I'll add a trigger test with four steps. Open Shop before listening and assert an immediate `true`, which checks the reordering. Then close, reopen and close again, and expect true, false, true, false. Other tests changing alongside this, such as the pooled layout rows and scroll restore, are unrelated to this file.